The gift box component has a private method named SetActive that swaps the reward icon and toggles the timer text. The name reads like GameObject.SetActive, and a doc comment has to warn readers that it isn't. Please rename it so its purpose is clear and nobody assumes it hides or shows the object. Behaviour must stay exactly the same. While at it, fix the stale comments elsewhere that name the wrong challenge or clear types.

The gift box's private SetActive(bool isReward) loads either GiftBoxRewardIcon or GiftBoxIcon into Icon. It then shows RemainTime only when isReward is false. Three places call it. The open-time setup passes whether DateTime.Now.Ticks has reached endTimeTicks. OnProcessTimer passes true once the countdown loop ends. The claim path passes false right after restarting the coroutine. Because the method shares the name of GameObject.SetActive, its doc comment has to disclaim that, and a reader skimming this.SetActive(false) could still take it to mean the box gets hidden. I'll rename it to SetRewardState, which says it switches between claimable and waiting. I'll also drop the disclaimer sentence, since the new name makes it unnecessary.

This is a pure rename. The body, the argument at each call site, and the call order stay the same, including StartCoroutine running before the state is set to false in the claim path. I'll also update the comment there that refers to the method by name. All callers are inside this class, so nothing outside should break, but a project-wide search for the old name is still worth doing. The other stale comments are unrelated. The challenge window comment should say type A, not BLOCK. The GameFlow and gameplay comments should say ENDURE. The UserInfo fallbacks should name STAGE_LEVEL instead of None. No test needs to change; a quick play check should confirm that the icon swaps and the timer shows exactly as before.